The conversion helpers for integers, dates, JSON and DataTable-to-JSON can only be called as static methods, such as passing the value into ToInt32 or ToJson. That makes call sites verbose, and it does not match how callers want to use them. These four should also be callable directly on the value, as in value.ToInt32() or table.DataTableToJson(). Existing static calls must keep working and give the same results.

Right now ToInt32<T>, ToDateTime<T>, ToJson<T> and DataTableToJson are plain static methods. Callers have to wrap the value in the call. Marking the first parameter with this turns each one into an extension method. The bodies, the defaults and the defaultValue contract stay as they are: null, unparsable and out-of-range input still fall back to defaultValue. Static-form calls resolve the same way as before, so adding call syntax is cheaper than writing wrapper methods. Extension methods only compile in a static, non-generic, top-level class, so I still need to check that the containing class is declared that way.

Because T is unconstrained, these methods will now show up on every type. Instance methods still win over extensions, so a type that has its own applicable member of the same name keeps calling that member. The new overloads can also make some calls ambiguous. A bare null argument in one ToDateTimeOrNull call site probably needs an explicit (DateTime?)null cast. Tests should check that the extension form and the static form give identical results, including for null input and for explicit default values.